The web request handlers still call the item master data service and the branch service by their old Sila-prefixed names. The rest of the codebase now uses the Velrato names for those services, so these call sites no longer line up with it. The category-save and user-branch-assignment requests should use the Velrato services, and their behavior and results must not change.

Two call sites in this part of SilaWebRequests still use the old names. One is the category save, which calls SilaItemMasterDataService.SaveCategoryWithinTransaction. That call already passes a VelratoItemCategoryLookup and expects a VelratoItemMasterSaveResult, so only the service name is behind. The other is the user-branch save, which calls SilaBranchService.SaveUserBranchesWithin. The other part of this partial class and the branch form are moving to VelratoBranchService, VelratoBranchRecord and VelratoItemCreationService. These two calls should follow the same services, so I point them at VelratoItemMasterDataService and VelratoBranchService. I keep the arguments, the connection and transaction, and the user number exactly as they are. I could add forwarding aliases under the old names instead, but that would keep two names for one service, and that split is what the rename is meant to end.

The class itself stays SilaWebRequests, and SilaWebRejection stays, because only the service layer is being renamed. I still need to look for any leftover references to SilaItemMasterDataService or SilaBranchService across the project. A build will catch them. A test should check that a duplicate category name still gives the same mapped rejection. It should also check that a user-branch save that changes nothing still reports "unchanged", and that a save with real changes reports "updated".